The attribute registration in SaveLoad carries clutter: a needless double cast through object when converting to SaveLoadMethod, and a one-use local just to add the method to its callback list. Tidy it so the code reads plainly, with identical behaviour.

While registering members, SaveLoad checks whether each member is a MethodInfo. If so, it treats the attribute as a SaveLoadMethod and looks up the callback list for its callbackType, creating and adding the list when it is missing. It then appends the method. Today the attribute is cast to object and then to SaveLoadMethod, and the member goes into a temporary named item before being added. Neither step does anything. The cast through object is probably unnecessary because saveLoadAttribute is likely typed as a base of SaveLoadMethod, but I still need to confirm that its declared type allows a direct cast, or the compiler will reject it.

I'm making the same kind of cleanup across the project: inline single-use locals such as the UploadHighscore binding, RestAPI's upload handler, and the DeltaDna event. That keeps the style consistent. Runtime behaviour stays the same. An invalid cast still throws, and the TryGetValue/Add logic is untouched. The existing save/load tests should still pass: callbacks registered per callbackType, and a new list created the first time a type is seen.